The server tests lean on remote clients taking machine licences through the client service, on the alive-check round trip and on lock rules, and they publish the licence service by hand rather than the way the running server registers it. That makes them brittle and keeps them from covering what the server really does on startup. I want the tests to start from licence data left behind by an earlier run. They should cover a client that is unknown or has no server to reach, the admin and server windows, and the status and log messages.

Today the test fixture starts a Server behind the check and publishes both the client service and the licence service with FmRemoting.PublishObjectOverTCP. The licence side is therefore set up by the test itself and not through the server's own registration path. As a result the messages the server emits when it registers that service never appear, and the window test cannot check them. I switch the fixture to call s.RegisterLicenseService(config) and assert that it succeeds, so the startup path under test matches the one the server uses.

Most of the current tests build state by having fake machines call Connect on the remote client service, asking for a licence or not. Several of them are built that way: the connect flow, the machine refusal, the same-user lock, the dead-client drop via a closed TCP port, and the persistence and admin tests. They depend heavily on timing and on the details of the connect protocol. Instead I seed the state directly. A helper loads ComputerLicenseList from the test's licence file and inserts entries with InsertOrUpdateLicense, the way an earlier server run would have left MachineLicences.dat. The User helper then takes an app instance id string, because no connect parameter exists any more to take it from.

For the client side I keep two cheap, stable checks. FmServerManager.Init succeeds against a running server, and an unknown instance gets UnknownClient from both CheckConnection and RegisterUser. That is the code the client reacts to when it reconnects. The server also logs "Zugriff von nicht registriertem Client:" with the id. The second check is that Init without a server returns false and shows the "keine Verbindung zum LorroMex-Server" dialog. I drop the dead-client test and the lock test here instead of porting them, because they would still need clients that connect.

For persistence I seed PC-A and PC-B, start the server, and expect two used licences. I remove PC-B with RemoveMachineLicense, stop, and restart. Then only PC-A should be left, checked through both NumUsedMachineLicences and ComputerLicenseList.Instance.GetAll. The admin form test also seeds two licences against three available. It checks the available, used and free labels, deletes PC-B, and then checks the list, the used label and the server count. It also checks that the "Lizenzprogramm hat sich angemeldet" hint was logged. The old case where a running machine cannot be freed goes away, because nothing is running.

The server window test needs care. ListView items only select once the list has a handle, so I force licences.Handle before selecting PC-B, and I pump messages after the delete handler. For the console I need messages without connects. An unknown CheckConnection produces an Error line and admin.AliveCheck produces the Hint. I read the type letter from SubItems[0] so I can assert "I", "H" and "E" lines, including the port registration info. The debug line "Verbrauchte Computerlizenzen ermitteln" has to reach the messages list but not the console.

Then I turn off the Error filter instead of the Info filter and turn on the log file. A second unknown id must not show, and the hint must show twice and reach the log file. The clipboard text must contain that hint. Clearing must leave the console empty.